Two things are wrong with axis settings today. A cloned AxisBaseSettings loses its scaling mode and falls back to the default. An axis built from settings ignores the position stored in those settings when computing its layout. Both should carry over faithfully, so copied or restored axes look the same as the originals.

Right now Clone constructs a fresh AxisBaseSettings with number 0 and copies name, tickList, manualMax, manualMin and other fields, but it leaves scalingMode out. Its comment even says the clone keeps the default. That is a silent loss: anyone duplicating a settings object with a non-default scaling mode gets something different back. I'll copy scalingMode in the object initializer next to name and update the comment. Label stays shared by reference as before.

In the construction path that builds the scale from ManualMin and ManualMax, the layout is created with lm.GetBasePos(prefPos), but prefPos is never taken from s. It probably still holds whatever default the field had. I'll set prefPos from s.Position just before creating AxisBaseLayout so the layout uses the stored position. Tests should check two things. A cloned settings object keeps its scalingMode. An axis created from settings with a non-default Position ends up with a matching prefPos and base position.